When a Java abstract class re-declares an abstract method it inherits, the generated C++ header puts `override` after the pure specifier, giving something like `double area() = 0 override;`. That is not valid C++. The `override` must come before `= 0`, whether the Java source has `@Override` or not, so converted abstract hierarchies compile.

There are two places that append the override specifier. In the declaration-only branch of JavaToCPlusLogic, the code trims the trailing ';' and appends " override;". In MethodSignatureConverter, the code appends " override" to the end of the line. Both work for an ordinary declaration. For a pure virtual one, though, the line already ends in " = 0" or " = 0;", so the specifier lands after it. The fix is the same in both places: find the insertion point. If the text ends with the pure specifier, insert just before " = 0". Otherwise insert before the closing ';', or at the end of the line if there is none. I prefer inserting at a computed index over rebuilding the declaration, because it leaves every other part of the line alone.

The existing test only checks that "override override" does not appear, which says nothing about where the specifier goes. I'll extend the Figure/Polygon case. `area()` keeps `@Override`, and `sides()` has no annotation, so it probably gets marked through base-type matching. The test will assert the exact forms `double area() override = 0;` and `int sides() override = 0;`. In SymbolRulesTests, I'll also change the second `AddVariable` of "count" to a String declaration on a different line and expect a non-null result there.